Parsing-error reports point at the wrong place. The reported line and column are where the parser started the construct it could not parse, not where it actually failed. The parser's message already names the token that failed, along with that token's own line and column. For example, "FAILED TOKEN: ':' at line 5, column 7." Users following a report land on the start of a statement instead of the offending token. Both the per-error entries and the summary location of a source's first error should report the failing token and the position given with it. When the message carries no such position, they should fall back to today's behaviour.

Today two places build a location from a ParseError. The per-error loop takes error.Line and error.Column and pairs them with GetLastTokenTextFromMessage(error.Message). The summary path for a source's first error does the same. So the token text comes from the last quoted value in the message, but the coordinates come from the error object. Those coordinates are the start of the construct the parser gave up on. The failing token's real position appears in the message text, as "'<token>' at line N, column M". The token and the numbers therefore disagree.

I'll write one helper that both sites call, so they can't drift apart. It matches the first message string with a pattern anchored on the last quoted token that is followed by "at line X, column Y". The `[^']*$` tail ensures the match is the last quoted token, not an earlier one. If it matches, I use that token and those numbers. If it doesn't, I return exactly what the code builds now, so messages without a location keep their current output. Message is a collection, so I take FirstOrDefault and guard against null with an empty string. LastQuotedValue walks the whole message, so the fallback needs no change. int.Parse is fine because the groups are digit-only, though very large digit runs would throw; that's probably acceptable.

Other consumers of ParsingErrorLocation probably don't care where the values come from, but the expected outputs in existing reports and test baselines will shift, and I should check them. Tests should cover three cases. A message with "FAILED TOKEN: ':' at line 5, column 7." should yield token ":", line 5 and column 7, even when error.Line and error.Column differ. A message with several quoted tokens should pick the last one. A message with no location should fall back to the error's own coordinates.